In a replayable tournament, after I build something, pause, come back to the constructor and make a different build, pressing reset after a run brings back a rover that is not the one I just ran: parts from the build I made before the pause can reappear alongside the new ones. Replay should restore exactly the build made after the pause. A stale build that was marked as gone should never come back.

The saved build for replay lives in ConstructionZoneGumbler, a 5×10 PartShortInfo array. Whether it holds anything to restore is tracked separately by the plain bool PreloadedRoverZoneGumblerIsClear. Setting that flag to true only flips the bool and leaves the array's old contents in place. My guess is that the pause path captures the grid into the gumbler and later just marks it clear. A later save into the same array then only overwrites some cells, so restoring on replay brings back leftover entries such as the battery and wheel from the earlier grid. I'd rather not hunt down every place that sets the flag and add an array reset beside each one, because a missed site would bring the bug back. Instead I'm turning the flag into a property whose setter gives the array a fresh 5×10 instance whenever it is set to true. "Clear" then means empty by construction. Setting it to false leaves the array alone, so a save that fills the array and then marks it non-clear is unaffected. I still need to check that nothing keeps a reference to the old array across a clear.

The test pins down the scenario. It opens a replayable partspreset tournament and places parts at 2,3 and 3,3, then pauses. It checks that re-entering the game scene shows only cabin@2,4. It then builds at 2,5, 3,4 and 3,5, runs, and hits reset. It asserts that a new GameController exists and that the grid is exactly the post-pause build. Small Place and Build helpers keep that readable.